The hangar-space test in RefitTests only sends Req_ModifyPlane messages straight to the server. It never opens the real aircraft screen, so it says nothing about what a player actually sees and does there. A player should be able to reach the aircraft panel from a ship, choose the Arado Ar 196, and raise its count past the ship's hangar space. They should then see the space readout marked as over the limit and be refused with "Not enough hangar space." After trimming the loadout and adding weapons, confirming should save it. The test should cover that whole path through the UI.

Today the test unlocks class 2, builds "Hipper" in dock 1, and then sends two Req_ModifyPlane requests by hand. The first carries four of plane 0 and is expected to leave Server.Planes[1].planeInfo empty. The second carries three planes and six of weapon 0, and is expected to give a planeSpace of 60. That only checks the server's rule. It never exercises the aircraft panel, which is where a player would actually hit the limit, so a broken counter, a missing error message or a confirm button that sends the wrong counts would all go unnoticed.

I want to drive the loadout through the panel the way a player would. I select the ship's button, press MainMenuPanel/AirplaneBtn and wait until the second plane item's BK is shown. Then I click it and check that m_PlaneTypeName reads "Arado Ar 196". Two presses of m_PlaneNumAdd should turn m_Space into "<color=#ff2f30>80</color>/60", and m_Confirm should post "Not enough hangar space." to the first error message slot. After that I let some frames pass and assert the server still holds no planes. That step matters because the refusal could come from the client alone, and I want to be sure nothing slipped through to the server.

Next I press m_PlaneNumMinus once and press the weapon prefab's m_Add twice, and check that m_AmountText reads "6". Two presses giving 6 suggests each step adds three, but I read that from the text rather than assume it. I confirm again and wait until planeSpace reaches 60, then check the weapon count of 6. I wait on the server state instead of asserting at once because the save arrives asynchronously.

None of this works unless the scene tooling can find these objects. The scene list for this scene has to register UI/AircraftPanel as hidden and its m_Confirm. AircraftPanel also needs its own entry covering the cloned item and set prefabs (Temp, Null, Icon, BK, Index), the weapon prefab and the usable-weapon text list. The paths I use are long, so I keep the panel prefix in a single string constant.